Several GetDetails methods, this print-position one among them, wrap a freshly built data source in a cast to its base type before calling PrepairAndGet. The cast adds noise and makes the line hard to read. The method should read plainly while returning exactly the same rows as today.

Today GetDetails(key) builds a nested DataSource with MockupStrikeOffDetailId set to key. It casts that object to Core.Utility.DataSource<MockupStrikeOffDetailPrintPosition> and then calls PrepairAndGet. DataSource derives from Treatments.TreatmentStrikeOff.Detail.PrintPosition<MockupStrikeOffDetailPrintPosition>.Query, which probably inherits from that base. If so, the upcast is redundant. I want to call PrepairAndGet on the new object directly. Before dropping the cast, I need to confirm that nothing in the Query chain hides PrepairAndGet with a "new" member. If something does, removing the cast would quietly bind to a different method. I also need the call to still return List<MockupStrikeOffDetailPrintPosition>.

The same pattern needs cleaning elsewhere: the ArtworkSize, TrimPO and IPO GetDetails casts, the temporary dts variables in the PO GetDetails methods, and the cast and extension calls in the services data source. A test should pin down that GetDetails(key) still returns only the print positions whose MockupStrikeOffDetailId equals key.